In the duplicate-code check for fixed assets, the result of the database lookup sits in a variable called `fail`. That name reads as if a null result were an error, when null actually means no existing record. The name should say what the value holds.

When no row in `_fixedAssetsTable.Rows` with another `FixedAssId` has the same `Code`, the check runs `ExecuteScalerAsync` to select `Code` from `FixedAss` for that code. It clears `dupKey` only when the result is null. The result is the matching code if one exists, or null if none does. Calling it `fail` flips that meaning: a reader sees "fail == null" and has to stop and work out that no failure means no duplicate. That is easy to misread, especially with `dupKey` tested just below.

I'm renaming it to `existingCode`, so "existingCode == null" reads directly as "no stored record has this code". This is only a rename of a local, so its declaration and the one null test are all that change. The query, the `dupKey` logic and what the method does stay the same, so no new test is needed. Existing tests of the duplicate-code path should still pass unchanged.